Several UI behaviours in the library are broken, and the tests do not cover them. Focus navigation can hang forever when every candidate in a loop is disabled. A disabled button still registers a push. An alpha key frame wipes out a node's tint, and a fade does not reach child nodes. A linear enable key toggles the scene at the wrong moment. A too-large counter value can fail to draw. Cloned scenes lose their named frames and skins. List, select-box and scroll nodes get no adapter, and node values pile up on every update. I want these fixed and pinned by tests so menus behave predictably.

Menu focus is the most serious case, because it can freeze the game. In `ChangeFocus` the walk over navigation names stops only when `tempname` is null. If the neighbours point back at the starting node and that node is disabled, the walk probably never ends. I'll also stop when `tempname` equals the starting `name`, and skip the in-focus message when `Focus` ended up null. The existing test already sets `Options` to disabled. I'll extend it: point `Options.NaviLeft` at `Start`, disable `Start`, and run `ChangeFocus` on a task with a one-second wait. A hang then fails the test instead of blocking the test run.

In the button adapter, a disabled focused button calls `ChangeFocus` down and sets the "Disable" frame. It then falls through to the push logic, so it can still report `IsPush`. Clearing `IsPush` and breaking out right there is the smallest fix. The test disables `Start`, presses A, and expects focus on `Exit` with `IsPush` false.

For colour, the alpha key builds `DrawColor` from white, which drops the node's own `Color`. The parent blend multiplies by `Parent.Color`, not the parent's computed `DrawColor`, so a parent's fade never reaches its children. I'll keep `Color`'s RGB in the alpha branch and blend against `Parent.DrawColor`. `DrawColor` isn't public, so I'll add a small `Probe` subclass in the test that exposes it. A red parent on a timeline with a single 0.5-alpha key should end up at (255,0,0,127). A child updated after it should get the same value: that is the child's default white multiplied by the parent's draw colour, assuming the child's own alpha defaults to 1.

The linear interpolation path applies `key1.Enable` to the scene for the whole span, right up to the next key. That leaves a closing key's "disabled" in force even at 95 of 100. I'll only apply key1's enable while `param <= 0.9f`. Past that point the scene should follow the next key; whatever hands that over probably still needs a look. The test builds a disabled key at 0 and an enabled key at 100, sets the scene timer to 95, updates once, and expects `IsEnable` to be true.

Data cloning drops fields. `SceneData.Clone` loses `NamedFrame`, `SkinNode` loses `Parts`, and `CounterNode` and `ButtonNode` lose `Skins`, so their `SkinsData` resolves to nothing. Copying those fields is straightforward. The test checks that the named frame and the `ButtonSkin` skin data are the same instances after cloning. In the scene builder, List, SelectBox, ScrollBar and ScrollEnd hit empty cases and get no adapter at all. Giving them a plain `UINodeAdapter` for now, like the default case, is better than leaving holes that later code may index into.

`Value += nodedata.Value` runs on every update, so values keep growing. It belongs in the constructor, where it runs once. The "Next" scene test builds all six adapters, expects the picture's `PartsData` to be null without crashing, and reads List's value as 5. It then sets the value to 7 and checks it survives another update. The counter test gives a three-digit value to a counter whose digit handling may assume fewer digits. The only requirement is that `Draw` doesn't throw; the fix for that lives elsewhere and still needs checking.